Under Mono, after a modal dialog closes by being hidden, the main window is re-enabled but does not become the active window again. Its activation handling never runs, so the user has to click the window before keyboard focus and whatever the program does on activation come back. When the last modal dialog goes away, the window underneath should be activated properly again.

Right now RiabilitaFinestraInCima runs whenever the program is idle. It finds the last visible modal form, InCima. It then calls Enabled = True and Activate only on visible forms that are still disabled, limited to InCima when one exists. That handles the window Mono leaves disabled, but it misses a second case. Once the dialog is hidden, the window below may already be enabled, or may be re-enabled on an earlier pass, and nothing activates it. Also, Activate on a form Mono still considers active raises no Activated event, so PIA_0_MAIN's activation logic never runs.

I want to catch the moment the modal dialog goes away, not re-activate on every idle tick, because that would fight the user and loop focus. So I keep a shared flag recording whether the previous idle pass saw a modal window. When this pass finds none but the last one did, every visible form is enabled and activated even if already enabled. Since Mono may skip Activated, for a PIA_0_MAIN I call OnActivated directly. That probably means checking that OnActivated is reachable from a shared member of the class and that running it twice on a real activation is harmless. The flag updates at the end of each pass. A test should close a hidden-ended dialog and check that the main window's activation code runs once on the next idle, and not on later idles.